Settings handling has a few faults. Writing a setting such as check also rewrites a line for a longer name ending in it, like old_check. Reading a missing setting in a file whose last line has no line break fails instead of returning nothing. The quote-stripping read keeps the closing quote. Settings files must stay intact and reads must be dependable, so these cases need fixing and test coverage.

Today the writer rewrites any line where setting plus =" appears anywhere, and INIReader finds its values and plural-list starts by substring too. So old_check="1" gets overwritten when I write check. Anchoring every match to the start of the line fixes the writer and both INIReader lookups. The TextFileStream readers already anchor with IndexOf(...) == 0, but they use the result of ReadLine without checking it. ReadLine probably returns null for a final line with no CR, so a scan for a missing key runs into it and throws. A null guard in each reader loop handles that. ReadSettingsQOO ignores quote and always keeps the closing quote. I will make it drop that quote when quote is set. The ReadLine buffer also gets one spare byte, so a CR at index 999 no longer writes past the end.

The tests need to pin several things. A file's last line, written with WriteText and no line break, must still let a lookup for a missing key return null. ReadSettingsQOO with quote true must return abc. A new test must show that writing check leaves old_check untouched and appends check="2" as a separate line. The temp files should be deleted.